Updating a class-breaks renderer through the assistant has three problems. A request that doesn't mention the default symbol or its label silently turns the default symbol off and clears the label. Asking for a field such as "POP" can pick POP2010 just because it comes first, even when a field named exactly POP exists. The legend heading also goes wrong. It can describe the old normalization method instead of the requested one. It gains another normalization suffix on each update, and it reports a change even when the heading is the same. Settings the user didn't ask to change should stay as they are, and the heading should match the applied method.

Right now the update path rebuilds the renderer from JSON without conditions and then assigns `UseDefaultSymbol` and `DefaultLabel` from the local `useDefaultSymbol` and `defaultLabel`. The existing comment says these become false and empty when the request doesn't set them, so the locals probably start at their type defaults and are only overwritten when the request names those properties. My fix is to seed both locals from `updatedRenderer` right after I fetch it from the layer and before the property loop. A request that omits them then writes back the values the renderer already has. Keeping the unconditional reassignment after `FromJson` is simpler than trying to skip it, and I'll update the comment to match.

The field lookup for both the classification field and the normalization field uses `FirstOrDefault` with a case-insensitive `Contains` on alias or name. The first field in `fieldInfos` order wins, so an exact name can lose to a longer name that contains it. I'll move the lookup into one helper that first looks for a case-insensitive exact match on alias or name and only then falls back to the same substring test. That keeps today's loose matching for partial requests like "pop" while letting an exact request land where the user meant. Sharing one helper keeps the two call sites from drifting apart.

The heading logic has three separate faults. The switch reads `updatedRenderer.NormalizationType`, which is still the old value because any requested normalization type is applied further down. I'll switch on `updatedDataNormalizationMethod ?? updatedRenderer.NormalizationType` so a requested method drives the text. The ByField and PercentOfTotal branches append to the current heading and Log prepends to it, so repeated updates pile up suffixes and prefixes unless an earlier field change happened to reset the heading. Finally, every branch sets `updated = true` unconditionally.

Before the switch I'll save the heading and then remove any earlier normalization text. That means dropping repeated Log prefixes, cutting at the first occurrence of the by-field marker, and dropping repeated percent suffixes. Each branch then sets `updated |= Heading != previousHeading`, so the update is only reported when the heading actually changes. When the method resolves to none, the default case now leaves a heading that has been stripped of old normalization text. Without the comparison that change could go unreported, but I'll need to check whether another part of the request already sets `updated` in that situation. I'm choosing to strip and rebuild rather than rebuild from the field alias, because the heading may have been customized by the user and I only want to touch the parts this code added.

There are edge cases to handle. A null or empty heading must pass through unchanged. If a resource string is empty, `StartsWith` or `EndsWith` on it would always succeed, so I guard each marker with an emptiness check. Cutting at the by-field marker also removes everything after it, and that is intended because the field alias follows the marker. A user heading that happens to contain the marker text would be truncated, though, and I accept that risk. If the field change earlier already reset the heading, stripping does nothing.

Tests should cover several cases. A renderer with the default symbol on and a custom label should keep both after a request that only changes the break count. A request for "POP" should pick POP over an earlier POP2010. Applying ByField normalization twice should leave exactly one suffix. Switching from Log to PercentOfTotal should replace the prefix with the suffix. Repeating the same normalization request should not flag the heading as changed.